Curve data files are written with numbers formatted in the current culture. On a machine with a comma decimal separator they get commas, which breaks reading them back elsewhere and can lose precision. Written values should be culture-independent and round-trip exactly.

Today the writer builds each row with string interpolation, `$"{d}"`, so every double is formatted with the current culture and the default "G" format. Under a culture like de-DE that produces "1,5" instead of "1.5". A file written that way is only readable by a machine with the same culture settings. The default format can also drop digits, so values do not reliably survive a write/read cycle. I want the writer to always emit the invariant culture's "R" round-trip format. The "n" marker for nulls and the space separator stay as they are.

Changing only the writer is not enough, because files written earlier may already contain comma decimals. So the reader's `Convert.ToDouble` call needs to change as well. It should parse with the invariant culture after turning commas into dots. That is safe because values are never written with group separators, so a comma can only be a decimal separator. Tests should cover the following. A file written under a comma culture must still contain dots. Values must round-trip bit-exactly, including very small and very large magnitudes. A legacy comma-formatted line must still parse. Null markers must survive.